The client charges bifurcation report in the MIS reports throws NotImplementedException. Users need it to show, for each account over the chosen period and criteria, the billed amount split into the charge before GST and the GST, with the GST halved into central and state shares.

Today getClientChargesBifurcation throws NotImplementedException, so the report cannot be run at all. Several of the other MIS reports being filled in alongside it, such as the client-wise bill summary, DP income and bill analysis, go through the shared Report helper. They read BillRows with "DBILLDATE" as the date column, and BillRows already gives NTAXABLE, the amount before GST at the company's rate. This report should follow the same pattern instead of writing its own SQL against Bill. That way the period, the account range and the other criteria filtering stay the same across reports.

The summary groups by CCLIENTBOID and sums NAMOUNT and NTAXABLE. The tax is NAMOUNT minus NTAXABLE, and half of it goes to NCGST and half to NSGST. Because the halves are computed rather than stored, odd paise give fractional halves, and that rounding still needs a look. If no GST percent is set, IFNULL makes the tax zero. A test should confirm that for an account with known bills, NCGST plus NSGST equals NAMOUNT minus NTAXABLE, and that bills outside the period are left out.